Initializing the Connection API wrapper has two problems. When two callers initialize at the same time, both clients get created and one leaks. A factory that connects to an already-running or remote service also fails, because the local process check still applies. Initialization should produce exactly one client and work for both kinds of factory.

Right now the method does `_client = await GetClientAsync()` and then calls `IsProcessRunning()` no matter which factory is in use. That check matches by process name only, so it means nothing unless we started the service on this machine through `ConnectionApiServiceRunner`. Any other factory can fail it wrongly. So I'll run the check only when `_factory is ConnectionApiServiceRunner`. On the rollback path the client gets nulled but never disposed, so I'll dispose it first.

For the race, I could put a lock around the await, but C# doesn't allow `await` inside a `lock` block. A `SemaphoreSlim` would mean more plumbing. Instead I'll create the client with `_factory.CreateApiClient()` and publish it with `Interlocked.CompareExchange` against null. A caller that loses the race disposes its own client and returns the one already published. I still need to check whether `GetClientAsync` has other callers. Tests should cover concurrent initialization producing exactly one live client, and a non-runner factory initializing with no service process present.